Pressing any setting or read button on the device configuration page before a group and a device are chosen crashes the page instead of telling the user to pick a device. Several frames are also built wrong. The Modbus address is sent as its decimal text rather than as a hex byte. Decimal values such as coordinates and range limits depend on the PC's regional decimal mark. A rejected range still sends an empty frame. The read-range button never checks the address. Every button should refuse cleanly without a device, and the frames should come out the same on any machine.

Every handler on this page reads `(Cmb_group.SelectedItem as Group).deviceList[cmb_Device.SelectedIndex].devId`. With no group chosen, that cast gives null. With no device chosen, the index is -1. Either way the click throws before anything useful happens. I don't want to repeat the same two-line check in some thirty handlers, so I'll add one small helper, `DeviceChosen`. It returns true when both combos have a selection. Otherwise it shows "请先选择一个设备！！！" through ZMessageBox and returns false. Each handler then begins with an early return on it. In BtnSetLng I put the guard before the coordinate regex, so a user with no device chosen gets the device message first. The same guard belongs in the equivalent handlers in the other windows that use the same lookup.

The address bug is subtler. getSetRange, BtnSetKuozhan and all four branches of Btn_ReadRange_Click append `TbAddr.Text.PadLeft(2, '0')` directly. An address of 12 goes out as the byte 0x12, and 100 becomes three characters, which shifts every later field. Only two of the read branches even strip spaces. The device expects the address as one byte, and the surrounding code already writes the node number as hex. So the fix is `Convert.ToString(int.Parse(TbAddr.Text), 16).PadLeft(2, '0')` in all of these places. The 1–255 range keeps it at exactly two hex digits, and in BtnSetKuozhan that is what keeps the fixed "0C" length byte correct.

Btn_ReadRange_Click has no address check at all, so once it parses the address it needs one. Without it, a blank or non-numeric box would make int.Parse throw. I'll use the same `IsMuber(TbAddr.Text, 1, 255)` test and message that BtnSetKuozhan uses, and check before building anything. IsMuber probably guarantees digits only, which makes the later int.Parse safe, but I still need to confirm that.

The floats go through `Convert.ToSingle(text)`, which uses the current culture. The regex `^(-?\d+)(\.\d+)?$` only lets a dot through. On a machine whose decimal mark is a comma, "20.5" then either fails to parse or comes back as a different number. Passing `CultureInfo.InvariantCulture` makes the parse agree with the check. I'll do this for longitude and latitude in BtnSetLng and for start and end in getSetRange. Byte order stays BitConverter's machine order, as before.

Btn_SetRange_Click has another gap. When getSetRange rejects its input it shows a message and returns "". The caller still wraps that with a length byte of "00" and sends it. A user who just saw an error message would not expect a frame to go out. An explicit `if (sendRight == "") return;` after the branch selection stops that, and the doc comment on getSetRange should now say the caller sends nothing.

A test should pin down the following. With nothing selected, each button shows the device message and sends nothing. Address 12 encodes as "0c" and 255 as "ff" in the set-range, read-range and extension frames. Read-range with a blank address stops at the error message. "20.5" encodes to the same four bytes under a comma-decimal culture as under the invariant one. A rejected range produces no send at all.